Freshly constructed protocol messages such as protoQueryItemInfoBatchRequest and protoQueryItemInfoBatchResponse start with null list fields. Code that fills, packs or iterates them without first assigning a list hits a null reference. New instances should always have usable, empty lists.

Today, in protoQueryItemInfoBatchRequest, vecItemTypeId is declared but never initialized. The same is true of infoList in protoQueryItemInfoBatchResponse. Both are reference fields, so they start as null. Any caller that builds a request with the default constructor and then calls Add, or that passes a fresh object to packData, has to remember to allocate the list first. A comment elsewhere in the codebase says the list must be non-null when packing, and that an empty list writes a count of zero. So null is never a meaningful wire state, and an empty list is the correct default.

I'll initialize each list at its declaration. I won't add null checks inside packData, and I won't rely on constructors. Field initializers cover every constructor in one place, including the byte[] one. That path probably assigns or fills the list during getData, which I still need to confirm. Many sibling message classes have the same pattern and need the same treatment. A test should create each message with the default constructor, pack it without touching the list, and expect a zero count with no exception.